The user status validation attribute accepts numeric strings that match no UserStatus member. For example, "5" passes even though the enum only has 0 and 1. Invalid statuses should be rejected, with only defined members (by name or number) passing validation.

Right now the validator sets ErrorMessage and then returns the result of Enum.TryParse on value.ToString() with ignoreCase true. TryParse succeeds for any integer string, because it converts the number into the enum type whether or not a member has that value. So "5" becomes a UserStatus of 5 and the check passes. The existing comment says as much. The fix is to also require Enum.IsDefined on the parsed status. That keeps case-insensitive name parsing and still accepts valid numeric strings like "1", but "5" is rejected. I keep TryParse because Enum.IsDefined alone on the raw string is case-sensitive and would not accept numeric strings.

The ChatStatus validator has the same flaw, so it gets the identical treatment. Tests should cover a valid name in mixed case, "1", "5", and garbage text.